Under Mono, some ribbon buttons are laid out outside the main window. The first group of a ribbon tab stretches across the whole strip and pushes the other groups off-screen, so users cannot reach them. The ribbon groups should fit on screen, and the tests should catch any button that ends up out of view.

In the test file, NaFaixa clicks a ribbon tab label through OnClick and then returns the named button from that tab's content. It only checks that the button exists, so a button placed beyond the window still passes. The layout cause is in RibbonFactory.Grupo. It builds each group as a one-column, two-row TableLayoutPanel holding the item row and the title label, and the groups sit inside a FlowLayoutPanel strip. Under Mono the first such TableLayoutPanel stretches to the full strip width and shoves the rest out of view.

I'll rebuild the group as a top-down FlowLayoutPanel with WrapContents off. This keeps the row above the title without the table quirk, and the cell-index Add calls become plain Adds. On the test side, NaFaixa should convert the button's screen rectangle to the form's client coordinates. It should then assert that the form's ClientRectangle fully contains it, naming the button text in the failure message. That way every test that goes through NaFaixa also checks that the button is on screen.